Several test classes each carry their own private copies of the same small helpers: tapping a button line and running a frame, reading what the screen command prints, and launching the preset guest into the main screen. The copies can drift apart, and every new test class has to paste them again. I want these helpers to live once on the shared game test harness, as `_game.Tap`, `_game.Screen` and `_game.OpenHangar`, so that all suites tap, read the screen and open the hangar the same way. The tests themselves should behave exactly as they do now.

In this settings test class, four private helpers sit at the bottom. `OpenHangar` launches `GameStart.PresetGuest`, waits up to 20 for `GameStart.ActiveScene` to be "MainScreen", asserts that wait, and runs one frame. `Tap` executes "tap " plus the given line and then runs a frame, so a panel that opens has started. `Screen` notes the current length of `_game.Printed`, executes "screen", and returns only the text printed after that point. The other test classes, for the hangar, the battle and the shop, call `Tap` and `Screen` the same way, so they probably carry their own copies too. That duplication is the reason for the work. It is not a bug today, but nothing keeps the copies in step.

I will move the three helpers onto the harness object that every class already holds as `_game`, and change each call site to go through it. The harness already owns `Runner`, `Printed`, `Launch` and `WaitUntil`, so these helpers depend on nothing outside it and belong there more naturally than in each fixture. The other option the code hints at is a common base test class. These classes already hold the harness by composition, though, and a base class would add inheritance only to share three methods. Putting the methods on the harness keeps the classes as they are.

`ReloadHangar`, which runs "scene MainScreen" and then a frame, stays private here. It is only used in the rate-us tests of this class, so moving it would widen the harness for no gain. The hangar test class calls an `OpenHangar` overload that takes a player-setup lambda. That overload probably stays local and may now want to call the harness's `OpenHangar` or share its wait. I need to check that the two do not clash and that the overload still launches and waits the same way. Once the helpers move, `UnityEngine.UI` appears unused in this file, so its using line can go. Other files may gain or lose usings in the same way.

The moved `Screen` must keep slicing `Printed` from the length it had before the command ran. Several tests call it inside `WaitUntil` lambdas, where it runs many times, and each call appends more output. A version that returned the whole buffer would make `DoesNotContain` checks fail on stale text, for example the one for "CreditsPanel" after the credits close. `Printed` also has to keep every line for assertions such as the one on the feedback form's OpenURL line, so `Screen` must only read it and never clear it. `Tap` must keep running its frame after the command, because assertions like `panels.IsOpen(MyPanelType.SpinPanel)` come straight after a tap. `OpenHangar` must keep its assert on the wait, so that a launch that never reaches the main screen fails where it happens and not several lines later.

Beyond this file, the remaining call sites in the other suites need the same change, and I will grep for bare `Tap(`, `Screen(` and `OpenHangar(` calls so that none still point at a deleted private helper. Because the signatures stay the same, each call only gains the `_game.` prefix, and the compiler will catch any call I miss.

The existing tests are the main check, since their behaviour should not change at all. It would still help to pin the slicing rule down with one small harness-level test: call `Screen` twice with something printed between the calls, and assert that the second result holds only the new screen dump, while `Printed` still holds everything.